The shake helper in MgrTool still carries a delay path that no caller uses, because every caller passes a delay of 0. The unused branch adds noise to a codebase that is being tidied. The shake should behave exactly as it does today, with the dead branch gone.

Right now TweenShake passes its delay argument on to the Shake coroutine. If the delay is above zero, Shake waits that long with WaitForSeconds before it runs the 0.3 s sideways shake, which is set by ShakeTime. From what I know of the callers, every one of them passes 0 or leaves the default, so that wait never runs. I'll drop the parameter from Shake and its wait branch, and keep the delay parameter on TweenShake with its default. That way the existing call sites compile unchanged, and I don't have to touch them while this round of cleanup is reshaping the builder helpers. I'll also update the doc comment to say the delay is always 0, so nobody expects it to do anything.

The per-step offset logic and the null check on the transform stay as they are. This means a shake that runs alongside a move still adds to the position instead of overwriting it. I should still check the callers once more to confirm that none of them passes a non-zero delay. A test should pin down two things: the shake starts on the first frame, and the object ends up back where its concurrent move leaves it.